When the last water block or the last plant in a chunk is removed or replaced, it stays visible. The chunk is rebuilt, but its water and transparent-object meshes keep showing the old geometry, so a deleted plant or an overwritten pool still shows on screen. The water and plant layers should always match the chunk's blocks, including going fully empty. Rebuilds should also not keep piling up old meshes. The edit tests should pin down both the non-empty and the emptied cases.

In the Chunk rebuild, the water and other_transparent passes count vertices and only build and assign a new Mesh when v_count > 0. If the count drops to zero, nothing is assigned, and the MeshFilter keeps whatever mesh it had before. That is why the last water or plant in a chunk never disappears. Each rebuild also replaces the mesh without freeing the old one, so meshes probably accumulate. I will destroy the existing sharedMesh and set the filter's mesh to null before the v_count check, and destroy the old sharedMesh in the opaque pass as well. I go through sharedMesh rather than mesh so that reading the filter does not make an instance copy just to throw it away. ObjectManager reads bounds from the MeshFilter's mesh for the same reason, so it should switch to sharedMesh.

The tests have to hit exactly the "last one" case. For water, I place block 6 and then block 7 with the same look. The ray passes through the water, so the trunk lands in the water's cell at 8,31,11 and replaces it. The test checks that the water mesh is non-empty first and empty afterwards. For plants, other plants on layer 31 would keep the transparent mesh non-empty. So I first clear every plant_blocks entry in that layer across the 256 columns, then place plant_2 by clicking, assert vertices exist, delete it, and assert none remain.

After the fix, the filter may hold a null mesh. The assertions therefore fall back to an empty array when the mesh is null. The single recorded change for the trunk placement should stay as it was.